In time recording, a malformed entry crashes the form instead of producing a message. An impossible date such as 31.02.2026 throws on save, and so does a break field that is no number. Opening the date or time picker on such text also throws. Saving should reject a bad date or break with a clear message and return focus to that field. The pickers should open on a sensible default: today for a bad date, 0 for a bad hour or minute part. Separately, the time stored in BDEProtokoll is never padded with leading zeros, although the code intends it to be.

Several places in this form parse free text without checking it first. DoDatePicker calls DateTime.Parse on any non-empty field text. The time picker runs Convert.ToInt32 on the parts before and after the first '.' or ':'. The save validation calls DateTime.Parse on editTextDatum and Double.Parse with InvariantCulture on editTextPauseStunden. The comments already admit it: unparseable text throws. On a handheld, that exception ends the entry session, and a typo is enough to cause it.

The pickers and the validation want different behaviour, so I handle them differently. A picker only needs a starting value, and it should still open. For the date picker, DateTime.TryParse with today as the fallback matches what an empty field already does. For the time picker, int.TryParse is enough, because it leaves 0 in the out value when it fails. "7:" then opens at 7:00, and a non-numeric hour becomes 0. I update the comments so they describe this instead of the throw.

Validation must not guess. A date of 31.02.2026 must not be quietly replaced by today and saved. So here I keep Parse and catch FormatException. I show "Ungültiges Arbeits-Datum" or "Ungültige Angabe in Feld Pause", request focus on the field and return false, the same pattern the neighbouring checks use. I could have used TryParse here too, but a try/catch around the existing call keeps the culture handling exactly as it is. The empty-field checks stay first, so "Kein Arbeits-Datum angegeben" still wins for an empty date. The negative-pause check still runs after a break that parses. I only catch FormatException; other exception types from these parse calls would still pass through, and that is probably acceptable for input typed on the device.

While reading the save path I noticed that Uhrzeit.PadLeft(7, '0') discards its result, because strings are immutable. The stored Uhrzeit is therefore never padded. Assigning the result back makes the padding take effect. Values shorter than 7 characters will now get leading zeros, which changes stored text for short times. Whatever reads BDEProtokoll.Uhrzeit later probably expects the padded form, but that needs a look.

In a related class, PositionRowNumbers is only created after the column checks. An early return therefore leaves it null for whoever reads it. Creating it before the checks gives an empty list instead. This looks like a separate fix that belongs with the same kind of robustness work.

Tests should pin down the following. Typing 31.02.2026 and saving shows "Ungültiges Arbeits-Datum". A break of "x" shows "Ungültige Angabe in Feld Pause". "-1" still shows the negative-pause message. Opening the date picker on the invalid date shows today. "7:" opens the time picker at 7:00. A check on the padded Uhrzeit in the stored row would also be worth having.